In the access area screen, the record of which terminals have changed gets filled while an area is loaded, because unchecking the list and checking that area's terminals both count as changes. A later save then treats those terminals as user edits. The record is also never reset after a successful save, and a terminal checked and then unchecked still counts as changed. Only terminals the user actually changed since the area was loaded or last saved should count, and each should keep the state it had before.

Right now `terminalTable` is cleared at the start of area loading, before the code unchecks every row and checks the terminals that belong to the area. Every `ItemChecked` event removes any existing entry for the padded terminal ID and adds the new checked state. So once loading finishes, the table already holds entries made by the load itself. After that it only records the latest state per ID. It cannot tell a real change from a row the user toggled back, and nothing empties it after a save.

I want the table to mean "terminals changed since the last baseline, with the state each one had at that baseline". Two things are needed for that. First, `terminalTable.Clear()` also runs at the end of the load routine, after the `aRet == 153` branch, so it runs whatever the load result is, and again in the save success path just before the SaveComplete message, so a later save starts clean. Second, `ItemChecked` records only the first change for each ID, storing `!bcheck`, which is the state before that change. Later toggles leave the entry alone. The first clear at load start stays. The comments on the field and at the load site need rewording to match.

The save routine reads this table, and it still needs a look. The stored value is now the earlier state, not the current one. Save should probably read the row's current Checked state and skip entries where it equals the stored value. A row toggled twice then counts as unchanged. If save keeps using the table value as the target state, the result is wrong. A test should load an area and save with no edits, expecting no terminal updates. It should toggle one row twice and expect nothing, toggle one row once and expect exactly that terminal, and save twice with no edits in between, expecting the second save to send nothing.